compressFile leaks file handles whenever something fails partway through. If reading the input, writing the compressed output or closing the gzip stream throws an exception, the input reader, the output file and the compression stream are never closed. The input file can stay locked and the output file stays open. The files must be released on every path, including errors, and the normal compressed output must stay the same.

At present compressFile opens a BinaryReader over the input file, a FileStream for the output, and a GZipStream wrapping that output with leaveOpen set to true. It reads the input in chunks of blockSize until ReadBytes returns an empty array, then flushes, closes the compression stream, the output file and the reader. All of the closing happens only after the loop. Any exception from ReadBytes, Write or Close skips it, and the handles wait for finalization. I plan to wrap all three objects in using blocks, the same way the related files are being changed. That ties disposal to scope instead of to the success path.

Order matters here. The gzip trailer is written when the compression stream closes, and that has to happen before outputFile closes. Nesting the GZipStream innermost means it is disposed first, so the order holds even on errors. Because leaveOpen is true, disposing the GZipStream does not close outputFile, so the outer using has to own it. I keep the explicit Flush and Close calls inside the block. Disposing an already closed stream is harmless, and it keeps the normal path exactly as it was. A test should check that a round trip through decompress still matches the input. It should also check that after a forced failure, such as an unwritable output path, the input file can be opened for writing again.